The non-generic `TaskCompletionSource` wrapper in OblaRo.Threading hides information that the framework's own completion source gives out. `TrySetCanceled` and `TrySetException` return nothing, so a caller cannot tell whether its call actually completed the task or lost a race with another completion. Cancellation also cannot carry the `CancellationToken` that caused it. Callers running work under execution tokens need both. They want to cancel with the triggering token and to know whether their completion took effect, the same as with `TaskCompletionSource<T>`.

Today the wrapper keeps two delegates, an `Action` for cancel and an `Action<Exception>` for fault. Both are built as lambdas over a `TaskCompletionSource<object>` or, through `Create<TResult>`, over a `TaskCompletionSource<TResult>`. The delegates exist so that cancel and exception can work without knowing TResult. Because they are plain actions, the `bool` the underlying `TrySetCanceled()` and `TrySetException(e)` return is thrown away. No token is ever passed, so a canceled task always reports `CancellationToken.None` in its `OperationCanceledException`. That makes it hard for the work/token runner to tell its own cancellation apart from someone else's.

I'll change the delegate fields to `Func<CancellationToken, bool>` and `Func<Exception, bool>`. Both the private constructor and the lambdas in the public constructor and `Create<TResult>` will forward the token and return the result. I prefer this to adding separate overloads or an extra flag-returning method, because it keeps the type-erasing delegate design the comments describe and mirrors the BCL signatures directly. The public `TrySetCanceled` will take `CancellationToken token = default`. Existing zero-argument call sites then keep compiling, and `default` behaves like the old call, since `TrySetCanceled(default)` is equivalent to `TrySetCanceled()`.

Changing the return type from void to bool is source-compatible for callers that ignore it. It is still a binary break, so dependent assemblies must be rebuilt with it. `TrySetResult` and its generic sibling are not part of this change; they stay void for now, though that asymmetry is worth a look later. Tests should pin down four things. A second `TrySetCanceled` or `TrySetException` on an already-completed source returns false, and the first returns true. A canceled task's exception carries the passed token. This holds for both the plain constructor and `Create<TResult>`.